Several test hooks and one search helper still carry unexplained numeric suffixes. Examples are the shortcut-resolver and permanent-delete overrides ending in "028", the search-scan barrier ending in "211", and the search filter helper type ending in "026". The suffixes tell a reader nothing, make the hooks hard to find and remember, and clutter both the window code and the native tests. I want these hooks and the filter helper to have plain, descriptive names everywhere they are declared and used. The app and the tests should behave exactly as they do now.

Today MainWindow reaches several test seams through suffixed names. The permanent-delete guard checks RecycleOperation.PermanentDeleteOverride028 and throws in Testing mode when it is null. The search path awaits BeforeSearchScan211 between progress setup and scanner.ScanAsync. UpdateSearchClear, UpdateSearchFilterState and the empty-query check in the search entry point call SearchFilters026.HasFilters and SearchFilters026.Describe. Sharing checks ShareLauncher028. OpenRecommended checks AssociatedAppLauncher028. Shortcut opening consults ShortcutResolverOverride028 four times: to pick the resolver, to skip verification, and to pass the flag to ShellInterop.OpenPath. None of these suffixes carries any meaning I can state. They only make the names noisier and harder to search for.

My plan is a straight rename to the unsuffixed names, across every declaration and every use. I could add forwarding properties or aliases and keep the old names working. That would leave two spellings for each hook and do nothing about the clutter. A plain rename is checked by the compiler: any use I miss fails the build instead of silently binding to a stale member. These are internal hooks and a helper type inside the project, so no outside caller depends on the old spellings.

The rename reaches past this file. The other MainWindow partial uses ForegroundPlatformOverride029 and OwnedAssociatedLauncherOverride029 in OpenOwnedAssociatedAsync. It also awaits BeforeSearchScan211 inside its stream() helper, guarded by Testing, so that call site must follow the same property. FilePane exposes RecommendedAppsOverride028, which the open-with menu tests set and clear. The SearchFilters026 type itself and the RecycleOperation member need renaming where they are declared. The native tests set and reset all of these hooks, so they have to move in step. I still need to check TaskProgressWindow.CurrentProgress028, which a progress test reads, and decide whether it belongs in this pass. It is probably better left for separate treatment if it is not a hook.

I am deliberately leaving SearchClearButton211 and SearchClearColumn211 alone. They are element names that probably come from markup, and renaming them means touching the XAML together with the code-behind. The private share028 field that caches WindowsShare also stays. It is not a test seam, and renaming it gains little here. Keeping the scope to the hook surface and the filter helper keeps the change reviewable.

There are no behavioural edge cases as long as every condition keeps its shape. The Testing plus null-override check still throws with the same message. The empty-text, no-filter branch still clears the search. The shortcut path still skips ShortcutResolver.Verify only when an override is installed, and still passes that fact to OpenPath. Filter visibility and the summary tooltip still come from the same two helper calls. I must make sure that no call site swaps a null check for a non-null one during the edit. In OpenShortcut the override is referenced several times in one expression, so that one needs care.

For tests, the existing native checks already pin the behaviour. The open-with menu test drives the app-launcher and recommended-apps hooks. The search tests use the filter helper and the scan barrier to show that late results do not overwrite the folder list. The shortcut tests cover a broken target and a self-referencing link. After renaming their assignments and finally-blocks, they should compile and pass unchanged. Every hook must still be reset to null in finally, so no override leaks into later checks.